Adding a mining tag suggestion for a tag that has never been read or loaded currently throws a KeyNotFoundException. Adding a suggestion should work for any tag, creating its suggestion list when needed, so new tags can get suggestions without first being read.

Right now the add method returns early on an empty suggestion, then takes miningTagSuggestionLUTLock and indexes miningTagSuggestionLUT[tag] directly, both for the Contains check and for the Add. The comment already admits the problem: a tag with no entry in the lookup throws KeyNotFoundException. I could add a TryGetValue-and-insert inline here, but the class already has GetAllSuggestionsForTag. The comment I'm writing relies on it giving back an empty list for an unknown tag, so I'll reuse it instead of duplicating that logic. I still need to confirm that it stores the new list in miningTagSuggestionLUT rather than returning a detached copy, and whether it takes the same lock itself. The lock is a plain lock statement, so re-entry on the same thread is fine.

The duplicate check stays case-sensitive, and I'm not changing that. Tests should cover adding to a fresh tag: no exception, and the suggestion shows up on a later read. They should also check that adding the same string twice leaves one entry, that a different case is kept as a separate entry, and that an empty suggestion is still ignored.